Some comments in the DraviVex code refer to methods by placeholder letters such as "B" and "D" instead of their real names. A reader cannot tell which background task or schema loader is meant. The comments should name the actual methods so they can be followed and searched.

In the type-loading path, the comment explains that waiting on _tareaCacheAplicacion makes sure a background task started at connection time has finished, but it calls that task "B". In DameEsquemaBD, the comment explaining the wait on _tareaEsquemaBD calls the schema loader "D" twice. The retry loop itself waits until _esquemaBD is non-null. These letters match no identifier, so the comments point nowhere. The task started at connection time is ExecuteSqlQueryInBackground, and the schema load that gets rerun is DbSchemaCore. Naming them fixes the meaning without touching behaviour.

I am only changing comment text, so nothing executes differently and no test is needed beyond a build that still compiles. The same letter placeholders appear in nearby files: an "A" for OptionSetCore in the finally block, and an "A" for the ConvierteTipo conversion. I will correct those at the same time so the naming is consistent across the namespace.